The AI access (MCP) dialog no longer matches how the server works. It hands out setup commands that add an "Authorization: Bearer" header, points at a saved token file and lists only four tools. When the server refuses to start, the user sees little more than a popup. The dialog should show the single address clients need, with the token as part of it, and give header-free setup commands for common clients. It should list the current read-only tools and prompts, say why the server is not running, and remember its settings so the server starts again with the window.

Today the MCP dialog builds its endpoint as host, port and "/mcp". When bound to 0.0.0.0 it lists 127.0.0.1 plus every LanIps() address. Every client snippet carries an Authorization Bearer header, and `_mcp.SaveTokenFile()` is cited as where the real token lives. Starting goes through `_mcp.Start(p, host)` inside a try/catch, which shows a MessageBox on an exception and unticks the checkbox. Nothing is remembered about why it failed, so the status label afterwards just repeats the "Tick Enable server" hint. The token button calls `_mcp.RegenerateKey()` and tells the user to update their Bearer token.

The server now takes the token in the URL, as the first path segment, and binds to one address only. So the list of URLs collapses to a single one from `McpUrlFor(false)`. "Any interface" becomes "not 127.0.0.1", meaning bound to a LAN/VPN address of this PC. The header lines, the token-file reference and the "***ref***" README note all go. The napkin text should instead tell the user that the address itself is the secret and that a new token retires the old one. It should also say that only this PC and private addresses are served, and that a wrong token gets 401. The tool line has to name the full current set of read-only tools plus the three prompts.

For starting I want one `start` action used by enable, port change, host change and token regeneration. Right now enable, port change and host change each inline their own Start call, status text and firewall sync. The shared action reads `McpToken` from the registry and creates one with `McpServer.NewToken()` if it is empty. It calls `_mcp.Start(p, tok, host)`, which returns an error string rather than throwing. It then syncs the firewall rule. On success it persists McpOn, McpPort and McpHost so the server comes back with the window. On failure it keeps the reason in `lastErr`, puts it in the status bar and a MessageBox, and unticks Enable. `refresh` then shows "The server is not running:" plus that reason when the server is down. Returning a string suits refusals like a licence state or a port already in use, which are ordinary outcomes rather than crashes.

Several helpers this file calls have different names or signatures elsewhere, so the calls need updating:
- `RegSet` replaces `RegSetInt` and `RegSetStr`.
- `_stState` replaces `_stMcp`.
- `SyncMcpFirewall` replaces `SyncFirewallPin`.
- `SetupMcp` replaces `EnsureMcp`.
- `RunNetsh` replaces `QuietNetsh`.
- `FwApi.Enabled("public")` replaces `AreAdvFirewallProfilesOn`.
- The IP groups dialog moves to `Set`, `Get`, `Remove`, `ImportFrom` and `ExportTo`.

The default port becomes the literal 8731 where `McpServer.DefaultPort` was used. The Public-profile hint now shows only when `Enabled` returns false, not whenever the answer is other than true. An unknown state therefore no longer produces it; I should check that this is intended.

Edge cases:
- `applyPort` should restart only when the server is running and the typed port differs from the current one, so leaving the box unchanged does not bounce the server. The typed value is still always persisted.
- Regenerating the token while the server runs must restart it on its current port and host so the old address stops answering at once. While stopped, it just stores the new token.
- A failed restart from a port or host change leaves Enable unticked. That fires `doEnable` again, which stops the server, sets McpOn to 0 and removes the firewall rule, and that seems right.

Tests should pin down the following:
- The napkin contains exactly one endpoint with no Authorization text.
- A start that returns an error leaves McpOn unset, unticks Enable, and shows the error in the label.
- The port is not restarted when it is unchanged.
- A new token changes the displayed URL.
- The firewall rule is absent when bound to 127.0.0.1 and present with localip set to the bind host otherwise.